Some small readability issues in the port-handling code make it harder to read and maintain. There is a stray double semicolon, an unclear counter name (num2) in GetPortsLabel, and an awkward string concatenation in the port-info builder. Clean these up without changing any behaviour.

In this file, GetPortsLabel loops over portLib up to a variable called num2, which holds portLib.Count - 1. It then appends the last item's PortLabel without a trailing underscore. The name says nothing about its role. Elsewhere in the same file, an equivalent variable is already called lastIndex, so I reuse that name for consistency. The earlier line that builds keyList from select.Keys ends with a redundant empty statement. I drop that. In the info-string loop, str = str + ("_" + ...) collapses to str += "_" + ..., which builds the same string.

All of this is purely cosmetic. Iteration bounds, separators and output order stay identical. One existing quirk stays as it is: an empty portLib still indexes at -1 and throws. The neighbouring files get matching renames of loop variables called var, to id and type, so the cleanup reads uniformly. A test only needs to confirm that GetPortsLabel and the info string are unchanged for one port and for several ports.